Two UI text strings in the localized text table read wrongly. The German prompt for the target depot says "Zieldepot eingegeben" ("entered") where it should say "enter". The English scan prompt says "Before scan storing pos.", which is garbled. Both should read as clear instructions on the scanner screens.

The text class sets each string per language. In the German block, ZielDepotEingeben is "Zieldepot eingegeben". That is a past participle, so the prompt tells the user the depot has already been entered. Its neighbours QuellDepotEingeben, QuellStellplatzEingeben and ZielStellplatzEingeben all use the imperative "eingeben". In the English block, ScanStellplatz is assigned "Before scan storing pos.". A comment there says this later assignment is the one English screens show, so that is the value users see, and the leading "Before" makes the instruction ungrammatical.

The smallest fix is to correct these two literals in place to "Zieldepot eingeben" and "Scan storing pos.". I leave the property names and the assignment order alone, and the comment about the later assignment stays accurate. Any earlier ScanStellplatz assignment in that block probably still needs a look. A simple test can switch language and check both property values.